The game form keeps its own copy of the game file path, which it sets when a game is started. The Reload button then uses that copy to check that the file still exists and still belongs to the running game. That copy can drift from the game's own notion of its file. Reload should check the same file the game object reloads from.

Right now the form has a private gameFile field, set in nastavHru from its parameter. butReload_Click passes that field to zkontrolujExistenceSouboru and zkontrolujIdentifikatorHry before it calls game.reloadGame(). The game object already exposes getGameFile(), so the path is held in two places. If the game ever points at a different file than the one the form was handed, the checks would validate one file while reloadGame reads from another. I'd rather have a single source of truth. So I'm dropping the field and its assignment, and having the reload handler ask game.getGameFile() directly. The alternative, keeping the field in sync, just preserves the duplication.

nastavHru still takes gameFile as a parameter. It presumably still uses it to build the game, which I should confirm. I also need to make sure nothing else in the form reads the removed field. Reload can only be clicked once a game exists, so game is non-null there.

A test should pin down that the reload checks use the path the game itself reports. The related test in another file only renames a helper, mluvSeZahradnikem, so it doesn't cover this.